The flex matrix paragraph plugin no longer builds against the current ZalvaRo host API. That API has renamed the crop-ratio enum members, so the editor's crop ratio no longer compiles. It also has a using directive for a localization namespace the file does not need. The plugin should compile again while keeping its behaviour: square cropping when the first picture is emphasized, and free cropping otherwise.

The editor sets editorBouqet.CropRatio from layoutSettings.EmphasizeFirst in two places. The first is during setup, before the bouquet is assigned. The second is after WindowConfig.Show returns, because the dialog may have switched the flag. Both places use NGPicture.CropSetting.CropRatios.Square1x1 and Free. The host's CropRatios enum now uses names like Ratio1by1, Ratio16by9 and RatioUnknown. Sibling plugins are moving to these names, including the panorama and touch slider ones, which use RatioUnknown as their "no fixed crop" fallback. So I map Square1x1 to Ratio1by1 and Free to RatioUnknown.

I keep the two ternaries identical. Only the member names change, not the logic, because the second assignment is there to pick up a changed EmphasizeFirst. I could pull both into a helper, but a rename-only edit is easier to check across all the plugins. I still want to confirm that RatioUnknown really means unconstrained cropping in the editor, and not some other "from content" behaviour. The file also has a using for SIQUANDO.Resources.Localization, which I drop because nothing here appears to need it; a compile will confirm that.

A useful check: open the editor with EmphasizeFirst on and off, toggle it in the config dialog, and confirm the crop ratio follows the flag each time.